The map entry types in lordaLio.Collections.MapPrimitives still carry the old "Galvatec" prefix in their class names, base class and constructors. The rest of the codebase is moving to "Hsb" naming for the map types, and the formatters already need to talk about HsbMap rather than GalvatecMap. The TransformationType value that means "apply transformations to this entry" is also being renamed from Entire to Transformable. The plane-profile entry should follow both renames so it compiles against the renamed base types and behaves as before. Entries still move under transformation only when flagged to do so.

The plane profile entry derives from GalvatecMapEntry and implements ITransformable and IUnitConverter. Its three constructors, Clone and Equals all name the class itself. Clone builds a new instance from the key, a cloned PlaneProfile and the current TransformationType. Equals casts with "as" to the same class. Both TransformBy overloads, one taking a CoordSys and one a Vector3d translation, apply the change only when TransformationType equals TransformationType.Entire. Because the base class and the enum member are being renamed across the project, this file will not compile unless it follows both.

The work is a pure rename, so every occurrence has to change together. That means the class declaration, the base type, the constructors, the type constructed in Clone and the type used in the cast in Equals. The guard in both TransformBy overloads changes from Entire to Transformable. I am not tempted to keep an alias or a subclass with the old name, because the class is internal and the sibling PLine and Point3d entries are being renamed the same way. A leftover Galvatec reference anywhere would only fail the build.

The enum change is the spot where behaviour could slip. The Transformable member has to mean exactly what Entire meant, and any serialized data that stores the enum by name or value needs a look, because the class is marked Serializable. The serialized type name also changes with the class, so I should probably check whether stored maps refer to that name. Callers such as the Dxx formatters and any factory that creates entries by type will have to use the new names too. A test should show that a profile entry flagged Transformable moves under both TransformBy overloads and that an unflagged one stays put. It should also show that Clone keeps the transformation type and that Equals still rejects objects of other types.